When Sinamics properties are looked up for one MLFB under different net standards, the first standard requested fixes the cached list. Every later request for that MLFB gets that list, whatever standard it asks for, so results can be wrong. Each net standard should get its own correct results.

Today the lookup returns early when sinamicsMlfb is empty or the infeed voltage is missing or zero. After that it calls m_PartialSinamicsMlfbToProperties.GetOrAdd with sinamicsMlfb alone as the key. The factory depends on the request, probably on netStandard, yet the cache ignores the standard. So a second call for the same MLFB under another standard hits the entry built for the first one. The existing comment says so, which confirms the flaw is known. I could drop the cache or invalidate it per call, but that throws away its value. Putting the net standard into the key is the smaller fix: the key becomes the MLFB joined to netStandard with a "|" separator.

The cancellation behaviour stays the same, because ThrowIfCancellationRequested still throws inside the factory before anything is stored. I still need to check whether the factory also depends on the voltage. If it does, the key has the same problem for voltage and should cover it too. I also need to check whether other code reads this dictionary and expects plain MLFB keys, and whether netStandard's ToString gives distinct, stable values. The comment should be updated to describe the new key. A test should request the same MLFB under two standards and check that each call returns its own list, and that repeating a call returns the cached result.